The test behaviour's debug overlay stops compiling: in its OnGUI code, the name GUI resolves to the project's own GUI namespace rather than Unity's GUI class. The overlay's Play Animation and time-scale buttons and its fps label should build again and work exactly as before.

The OnGUI handler draws two buttons, "Play Aimation!" and "Time Scale: …", and an fps label, all through a bare GUI. The class sits inside GalsaNia.UnityPlugins.Game.Behaviours.Test. Other code imports a GalsaNia.UnityPlugins.Game.GUI namespace. C# checks the members of each enclosing namespace before the file's using directives. So inside GalsaNia.UnityPlugins.Game, GUI probably binds to that namespace and never reaches UnityEngine.GUI from "using UnityEngine". That gives no Button or Label to call.

A file-level alias such as "using GUI = UnityEngine.GUI" would probably lose the same way, because it is looked up after the enclosing namespace's members. I'll fully qualify each call as UnityEngine.GUI instead. It is explicit and matches the fixes going into the camera and DebugView files. Rect and Time stay unqualified; they aren't ambiguous here. Behaviour doesn't change: the time scale still drops by 0.1 per press and wraps to 1 at 0.1 or below. The real check is that the project compiles and the overlay still renders and responds. Other unqualified GUI uses under this namespace still need a look.